The bonus pickups (slow, shield and aim) have almost no test coverage. The spawning test checks walls and positions but never confirms that any bonus appears, and nothing checks what each bonus does once the player takes it. I want tests that pin down the visible behaviour of each bonus: what it changes, its sound and visual feedback, that it runs out after about five seconds, and that taking all three at once unlocks the matching achievement. Each of these can regress silently in a refactor today, and a player would notice.

The spawning test looks at every object it sees: it checks vertical bounds and asserts exactly 22 objects tagged "Wall". It never checks whether a bonus shows up among them. The other tests cover input, quitting and sign-out. No test touches MyPlayer's slow, shield or target state, the slow or shield or aim visuals, or the combined-bonus achievement. I'll add one assertion to the spawning test that at least one seen object carries the SlowerBonus, ShieldBonus or TargetBonus tag. Then I'll add one focused test per bonus and one for the combination.

Each new test uses the existing harness. Launch(waves: false) keeps spawning predictable. "down 540 251" puts the player in place. A Drop helper probably places a prefab such as game.slower, game.shield, game.target or game.barrier on or near the player. I use it like that, and with an optional offset it returns the spawned GameObject. Then "wait N" advances frames, and Count(...) reads the logged output. I assert on logged sound names ("sound takeBonusSound", "sound shieldSound", "sound targetSound") rather than on audio state, because the log is what the harness records. I'm assuming the game runs at 60 frames per second. On that basis I spread waits of 60, 100, 200, 240 and 300 frames so that checks land clearly inside or clearly after the five-second window, not on its edge.

For slow, I check that spawnSpeed becomes 1.6 right after pickup and returns to 0.8 at the end. Falling speed y should sit between -4.1 and -3.8 while slowed and come back to -8 within 0.15. The ranges allow for any easing. The speed text should read "SPEED\nSLOW". GUIScript's slowText should start at the origin, scale past 4, then move to the top at targetWidth.y.

For shield, the shield object should sit 0.2 below the player. A barrier dropped on the player should play the shield sound exactly once and leave the game in the Playing state. The shield's alpha should drop below 1 as it nears expiry. After expiry, shield is false and the object is parked just off-screen below, at -targetWidth.y minus three times its vertical extent.

For aim, the target object should follow the player. A barrier dropped 1.2 units away, inside the target area, should turn red along with the player. After "move 1080 251" both should go back to opaque white, then the state should end with the object below the screen. The combination test drops all three bonuses and clicks UIScript.ShowAchievements. It then checks that the last output line contains the all-bonuses achievement id. I'm assuming the achievements view logs the unlocked ids, and that still needs a look.

The exact numbers are the risk. If color comparisons or positions drift by a frame, the equality asserts will fail. So I use tolerances on speeds and exact matches only where the game sets values directly. Nothing outside this test file should need to change, as long as Drop and the named fields already exist with these shapes. That still needs to be confirmed.